The elastic easing functions In, Out and InOut spell 2π as a long hand-typed decimal literal. A reader has to check digits to see that it is 2π, and a comment has to explain it. The sinusoidal easing class does the same with π/2 and π. I want these constants to read as what they are, without explanatory notes, and I want the easing results to stay the same as they are now.

In EzEaseElastic, each of In, Out and InOut computes the sine argument as (t * d - phase) * 6.2831853071795862 / period. The comment above In has to tell the reader that this number is 2π. The sinusoidal easing class has the same problem with 1.5707963267948966 for π/2 and 3.1415926535897931 for π. Nothing is wrong numerically. The trouble is readability: each literal is a magic number that someone has to check by eye.

I'll write 2 * Math.PI in place of the literal in all three elastic methods and cut the "6.2831853… is 2π" sentence from the comment. The part that explains period and phase stays. I could add a named constant, but Math.PI is already the standard name, and 2 * Math.PI is clear at the point of use. In the sinusoidal class I'll use Math.PI / 2 and Math.PI and trim its comment the same way. In the InOut there I can also drop the brackets around -c / 2f. Unary minus binds tighter than division, so the value doesn't change.

Edge cases: multiplying the double Math.PI by 2 is exact, and so is dividing it by 2. The literals probably round to the same doubles anyway, so the results should match. The float casts, the (t -= 1f) side effects, and the early returns for t == 0 and t == 1 all stay as they are. A test should check each In, Out and InOut at a few sampled t values, including 0, d/2 and d, against the current outputs. That pins down that the refactor changes no easing result.